The admin page that builds the mailing list uses opaque local variable names: the member list is called `SC9` and each checkbox entry is `LE9`, both in the search-list builder and in the add-number click handler. These names say nothing about what they hold, which makes the code hard to read and maintain. Rename them to plain, descriptive names without changing any behaviour.

The method that fills `cblSearchList` calls `SSF_MemberManager.GetAllSSF_MembersHaveEmail(Condition)` and stores the result in `SC9`. It then loops over it, building a `ListItem` called `LE9` for each member. The text is the UserId and Email joined by a colon and ending in a semicolon, the value is the Email, and every item is selected. `btnAddList_Click` reuses the name `LE9` for a single item built from `txtAddNumber`, labelled "自定号码:". Why these names were chosen is unclear. They carry no meaning, so I rename `SC9` to `list` and `LE9` to `it`. I keep the names short to match the local style and stay within each method. The renames are confined to local scope, so nothing outside these two methods can depend on them.

Everything else stays exactly as it is: the null check on the list, the loop bound on `list.Count`, the text and value formats, `Selected = true`, and clearing `txtAddNumber` afterwards. I am deliberately not restructuring the loop or reworking the string building, so that this stays a pure rename with no behaviour change. The code-behind probably compiles only if every use in each method is renamed together, so I check that none are missed. Other pages get similar tidying at the same time, but those are separate edits. No new test is needed. A quick check that searching and adding a custom number still fill the checkbox list the same way is enough.